In the screenshot gallery layout, the local variables holding the template's starting position are called `width` and `height`, but they store the x and y coordinates of `Screenshot`'s position. Readers take them for sizes. They should be renamed so the grid placement code reads correctly.

The layout loop reads `Screenshot.transform.position.x` and `.y` into locals named `width` and `height`. Each picture's position is then computed as that origin plus 1.1 units per column `x`, minus 1.1 units per row `y`. The math is correct, but the names suggest extents rather than an origin. That makes the placement expression look like it scales by a size. The comment above it says columns start at the template's position, which contradicts the names. I'll rename the locals to `startX` and `startY` and update the one expression that uses them. I'm not extracting a Vector3 origin, because that would change more than the naming needs.

Nothing else should depend on these locals, since they are scoped to this block. Behavior is unchanged, so no new test is needed. Any existing check would only confirm that file i = 7 still lands in column 1, row 1, as the comment describes.